When a map point is dragged in the map editor, it should follow the mouse while the mouse is over the map, but it must never end up outside the map picture. That holds even if the mouse passes the left, top or right edge before the button is released. A point off the map is lost to the user and is saved with coordinates the map cannot show.

Dragging runs through pictureBoxMap_MouseDown, pictureBoxMap_MouseMove and pictureBoxMap_MouseUp. I still need to check how MouseMove updates the point today. Probably it copies the mouse position into the point with no test against the map's bounds, so a negative or too-large coordinate can be stored. One fix is to clamp to the nearest edge. I prefer to ignore any move that falls off the map, so the point stays at the last place the user actually put it on the map and is not pushed to an edge they never aimed at. Each check has to cover both axes.

The test grabs the first point at (50,60) and moves it to (70,20), a valid spot. It then moves past the left edge (-5), past the top (-3), and to x 100, which is probably past the right edge of the test map. It releases at that last position. The point must read "a.jpg 70,20". That pins two things: valid moves are followed, and out-of-bounds moves and the release do not shift the point. The expectation would fail under clamping, so the test also fixes the choice to ignore those moves.